A question text that writes its paragraph number in non-Latin digits, such as a Hindi text using Devanagari "२", breaks the paragraph-number shifting when an exercise's paragraphs are offset. Those numbers should be read and shifted like ASCII digits, so such Hindi exercises work in practice mode.

The shifting code matches numbers with a regex, and .NET's \d matches decimal digits from any script, not only 0–9. Group 3 is probably captured with \d as well. Both that group and the numbers found in group 4 then go to int.Parse, which accepts only ASCII digits and probably throws on "२". So the regex already sees these numbers, but the parse step cannot read them.

I could limit the pattern to [0-9] or use ECMAScript matching. That would avoid the crash, but a Devanagari number would be left unshifted and unrecorded in found, which is wrong. Instead I'll read each matched character with char.GetNumericValue and build the value digit by digit, so any \d run parses. The shifted number is still written back with ToString(), so it comes out in ASCII digits. That seems acceptable. A test should run a Hindi question with a Devanagari paragraph number through smart practice and check that nothing throws.